Three bugs in PDF writing. A failed merge is silently ignored, so a broken output file stays behind. Renamed duplicate attachments lose their extension ("report.pdf1"). Embedded images in mail bodies never render. All three should just work.

The catch block around the merge is empty. Any exception is swallowed, execution carries on, and a half-written destination file is left in place. Later cleanup probably deletes the source PDFs as if the merge had succeeded, which needs a look. I close the stream, delete DestinationFilePath and rethrow. Rethrowing, rather than logging and continuing, makes sure the caller sees the failure and skips removing the sources.

For duplicate attachment names, attachedFile + +i appends the index after the extension. I put it between the base name and the extension using the Path helpers. The embedded-image check compares ContentType.Name, which holds the file name, against "image/". That never matches, so I compare MediaType instead. Tests should cover a forced merge failure (no destination file, sources intact, exception raised), a duplicate name keeping its extension, and an inline image producing an img tag.